The data migration view model still calls the message box with the old, inconsistent set of box types and return values (Warning_Cancel, Question_No_Yes, Ok, Fehler_Ok, Primary_Yes). The rest of the ComSuite is moving to one common set of box types and return values, so this file falls out of step and probably stops building once the old names are retired. Deleting a profile, starting a migration, the backup question and the error reports should use the common names. Every confirmation must still abort unless the user explicitly answers yes.

Today the view model uses several different message box types for what are really two kinds of dialog. Deleting a profile and the first "Wollen Sie die Migration wirklich starten?" prompt use Warning_Cancel. The backup question uses Question_No_Yes. All three compare the answer against Primary_Yes. Plain notices and exception reports use Ok, and the plausibility check and profile loading error paths use Fehler_Ok. The other view models and the program control code are switching to a smaller vocabulary: YesNo with a Yes return value for questions, Standard for plain notices, and OkTicket for some exception reports. This file has to follow, or it will not match the enum once the old members disappear.

All three confirmations become YesNo, compared against Yes. I keep the existing guard shape, where the action returns if the result is not the affirmative value. That means No, a closed dialog or any other answer still aborts, just as any answer other than Primary_Yes did before. Because the first prompt was a warning with cancel and the backup prompt a question, the user will now see the same yes/no wording for both. That seems acceptable, since the text already states what is at stake. The autostart branch still skips only the first confirmation. The backup question is asked regardless, and I leave that logic alone.

The informational and error boxes become Standard. This covers "Migration fehlgeschlagen!", the migration exception with stack trace, the shortcut error, the plausibility result and the two catch blocks that previously used Fehler_Ok. Elsewhere some exception reports are moving to OkTicket, which suggests a ticket option for real errors. I could use that here for the Fehler_Ok cases. However, the neighbouring migration view model maps its Ok boxes to Standard. For this file I use Standard throughout. Whether the Fehler_Ok catch blocks should offer a ticket is worth a separate look, because with Standard they no longer differ visually from a plain notice.

The control flow stays the same. After a Failed status the method still returns before the log window. The delete path still runs CheckPassword first and only then asks for confirmation. The messages themselves are unchanged, and so is the early return null in the profile loading catch block. Only the enum arguments and the compared return value change, so the behavioural risk is limited to how the dialogs look and which button maps to Yes.

Other code also needs a check. Every remaining reference to the old NeMessageBoxType and NeMessageBoxReturnValue members across the project has to move at the same time. The sibling files are also renaming NeViewState.Standard to Unchanged and NeMigrationStatus.Fehler to Failed. This file already compares against NeMigrationStatus.Failed, so nothing is needed there. A project-wide search for the old member names should come back empty before I consider this done.

Tests should pin down three things. For each confirmation, answering No leaves the profile in place or the migration unstarted, and answering Yes proceeds. With autostart set, only the backup question appears. The notice and error paths open a Standard box and return or continue as before. A fake NcEnvironment message box that records the requested type and returns a scripted value makes this easy to assert.